After the selector drops its clone sprites (for example between boards), asking for a hint again lights too few tiles. A clone destroyed in the drop can still be referenced by a highlight, and pending undo fades can recolour or hide a sprite once it is reused. Hints should light every intended tile after a clear.

Clear keeps sprites[0] as the clone prototype and destroys every clone. But spritesClick and spritesHint may still hold references to those destroyed sprites. A coroutine started for an undo fade can also still be running against a sprite. The next hint then hands out a dead sprite, or a fade later hides or recolours a sprite that has been freed and taken again. The result is fewer tiles visibly lit than expected. I also want Reset itself to stop the fades. Otherwise a sprite released by Reset and reused straight away could be touched by a leftover coroutine.

So Reset starts with StopAllCoroutines before disabling the renderers. Clear calls Reset and empties spritesClick and spritesHint before destroying clones, so no highlight can point at a destroyed object. Stopping every coroutine on the selector is broad. I still need to check that nothing else on it relies on one surviving a Reset.

A test should click a totem for a hint, call Clear, let a frame pass, and hint again. It should then count exactly two live, enabled renderers among the sprites.